Several interop getters, such as GetTextRenderingParameters and GetTarget on the D2D1 device context, store the result of ComObjectRef.CreateRef in a local variable and then return that variable on the next line. This adds noise across the codebase. The wrappers should return the created reference directly, with no change in behavior.

Right now these getters fill a using-scoped ComPtr from the native call, for example GetTextRenderingParams or GetTarget on pD2D1DeviceContext6. They then pass that ComPtr to ComObjectRef.CreateRef, store the result in a temporary such as renderingParams2 or pResult, and return the temporary. The temporary does nothing. The ComPtr is still disposed when the method returns, and CreateRef is still called before that happens, so folding it into the return statement changes neither ordering nor reference counting. The awkward names like renderingParams2 are just leftovers, and removing them makes the code easier to read.

I am making this one mechanical edit everywhere the pattern appears, not rewriting these methods. The same shape exists in the image brush, the DXGI factory and debug wrappers, WIC, the DirectWrite fallback, font and paint-reader paths, and a few HRESULT or constructor returns. Wherever a NotNull call or its message text is present, it stays unchanged. Behavior is unchanged, so the existing tests are enough. The only thing to verify is that everything builds with no new warnings.